When a photo is deleted through the upload handler's DELETE request, its file on disk is not always removed. The database record goes away, but the image file can stay in the portal's photo album folder. Deleting a photo should also remove its stored file.

On delete, the handler calls photo.Delete() and then DeleteByPhotoID for the album links. After that it builds the file path from PortalSettings.HomeDirectoryMapPath, album.ModuleId, photo.AlbumID and photo.FileName. The module segment comes from the album object, not the photo. That album may not be the one the photo was stored under, and it may not be set up the same way. Photos are probably stored under their own module and album folders. If album.ModuleId points elsewhere, File.Exists is false and the file is silently left behind. The photo already carries its ModuleId, so I'll use photo.ModuleId, which keeps the path consistent with photo.AlbumID.

The existing test only covers deleting the first photo. I'll extend it to post a second DELETE for photos[1] as admin with PortalId=0 and ModuleId=1. It should then assert that Portals/0/NorteNor_PhotoAlbums/1/0/ plus that photo's name no longer exists, so the file under the photo's own module and album folder is gone.